The header comment of the Revised PropertyMixedTreeView example (part 034, Mixed tab) reads awkwardly. Its sentence runs on without commas and its lines are wrapped unevenly. It should be reworded and rewrapped so readers can follow what the example shows, with no change in meaning.

The file opens with a four-line comment. It says the example is the Revised PropertyMixedTreeView of part 034, chosen with --mixed-view revised in CreateMixedView. It shows the selected nodes, their ancestors and the selected nodes' properties in one tree through a PropertyMixedTreeViewViewModel over a PropertyManager, and it prints the view model's state changes. The second line runs far longer than the others, and the phrase "the nodes selected in the tree and their ancestors with the selected nodes' properties in one tree" reads as if the ancestors carry the properties.

I'll set off "with the selected nodes' properties" with commas on both sides so it attaches to the whole tree, not to the ancestors. I'll also rewrap the lines to a similar width. The first line stays as is, and I keep every name and the flag text exactly, since readers may search for them. This touches only a comment, so no code, callers or tests need to change.